The ISP action-list parser in the migration converter still uses the old DIAStudio namespaces and the old way of reporting warnings to the error list. It no longer fits the rest of the code, which now lives under PelreLin.DranoVel. It needs to build against the renamed framework and keep working as before. Warnings raised while migrating a project's actions must still appear in the error list as warnings, with the same location text and device name, so users can see what went wrong during migration.

Right now the parser imports everything from PelreLin.DIAStudio.* and declares itself in PelreLin.DIAStudio.Programming.Converter.ISP. Its warning helper builds a location string from the "BOP_MigrateProject" and "PRG_Actions" resources. It then calls UIFrameworkManager.ErrorListManager.AddItem with ErrorListType.MigrationError, ErrorListItemType.Warning, the error text, that location and this.DeviceName. The surrounding code has moved to PelreLin.DranoVel, so this file's usings and namespace have to follow. The [Export(typeof(ActionListParser))] type then moves with the namespace too, and anything that imports it through MEF has to refer to the new namespace. That still needs checking.

The AddItem call is the part that needs thought. The renamed framework's AddItem probably takes an extra trailing string argument, and MigrationError probably is not a category it offers. I could add that category back to the framework enum. I would rather keep the converter in line with what the framework provides now. So I report under ErrorListType.Build and pass string.Empty as the new last argument, since the parser has nothing meaningful to give there. Before settling, I still need to confirm what that argument means.

One side effect: migration warnings will now sit in the Build category, mixed in with ordinary build warnings. Anyone who filters on the migration category will lose that split. The severity, the message, the location text and the device name stay the same.

A test should trigger a parser warning and check that exactly one item is added. That item should have type Build and severity Warning, carry the error text, the localized location made from the migrate-project and actions strings, and the device name, and have an empty final argument.